When a profile placement is abandoned partway through the second (height) prompt, the recorded points and placement planes end up one entry longer than the list of placed profiles. Later steps that pair these lists by index then mismatch. All three lists should stay aligned after any outcome.

Right now, as soon as the point pick returns GetResult.Point, I append ptc to selPt and the cross-section plane rPlSc to selPuckPlane. selPucks only gets cloneNc at the very end, after the height prompt and the profile insertion with guidDelList.Add(geomId). The existing comment already admits it: every branch that continues out of the middle leaves selPt and selPuckPlane one entry longer than selPucks. Anything downstream that indexes the three lists together then reads a point or plane belonging to a profile that was never placed.

I could trim the extra entries in each early-exit branch, but that spreads cleanup across paths and is easy to miss when a new exit is added. Instead I keep ptc and rPlSc as locals, which the later code already uses, and append all three entries together right after the profile is committed. A test should cancel or escape during the height pick and check that the three counts stay equal. It should also check that a completed placement adds exactly one entry to each list.